Project files are loaded with a set of JSON converters written out by hand inside the load path. The same set is needed wherever project files are written or read. Copies that drift apart could produce files that load back wrong. All project file reads and writes should share one consistent serializer configuration.

Right now the loading branch builds a fresh JsonSerializerSettings inline. It adds converters for single Vector2, Vector3, Vector3Int and Color32 values, the list converters for Vector2, Vector3, Color32 and BoneWeight, and sets ReferenceLoopHandling to Ignore. A static helper, itemProjectSerializerSettings, already builds the settings that ImportItemProject uses. Keeping an inline copy here means that adding a converter in one place silently leaves this path behind. I'll replace the inline block with a call to the helper. I'll also update its summary to say it is the shared configuration for save, Load's copy and ImportItemProject.

Before swapping, I need to confirm that the helper adds exactly the same converters and the same reference-loop handling. Otherwise loading existing project files could change behaviour. The comment about projects needing extra converters stays as context. HistoryData is changing in the same effort to hold a whole WeaponProject copy instead of separate fields, so the copy path probably relies on these settings too. A test should load a saved weapon project that has Vector3, Color32 and BoneWeight data and check that the values round-trip the same as before.